Model classes in the NSX policy bindings break the equality/hash contract. Objects that Equals reports as equal, because their lists hold the same items, can still return different hash codes. This makes them unreliable as dictionary keys or in hash sets. Equal objects must hash equally.

Right now GetHashCode adds PrefixListPaths.GetHashCode() to the running hash. List<T> does not override that method, so it gives a per-instance reference hash. The comment above it already says this: entries that Equals treats as equal can still hash differently. Two objects with separate but equal PrefixListPaths lists therefore almost always produce different hashes. The same pattern probably appears in many sibling models, for lists such as Results, Members, Attachers, Clusters and KubernetesNodes. I want to fix them all the same way.

I will fold each element's hash into the accumulator in order, using the same multiplier of 59, and count a null item as 0. This matches an ordered, element-wise Equals. An unordered or set-based hash would be looser than the comparison. A null list still adds nothing, and an empty list adds nothing either, so an empty list and a null list hash the same. That is allowed, because equal hashes do not have to mean equal objects. Several siblings start from base.GetHashCode(), so I still need to check that base is content-based there as well. A test should build two instances with distinct but equal lists, check that they are Equal and that their hashes match, and also cover a list that contains null items.